The sales order form has two problems. With extra tax at 5%, a net amount of 90 gives a tax of 4 and a total of 94. Anyone would expect 4.5 to round up to 5 and the total to be 95. Separately, an item whose barcode contains a comma (for example "C,003") can be entered in the detail grid, but the document then won't save, because the item check rejects it. Tax should round halves up, and orders with such items should save like any other. The form's tests should cover both cases.

Two pieces of code are involved. For the "extra" tax type, tax is computed with Math.Round on amount times the rate weight, to 0 decimals, with no midpoint mode. .NET then uses banker's rounding, so 4.5 goes to the even 4. That is why the F2 edit scenario currently stores 90|4|94, and the F6 copy inherits the 94. The fix is to pass MidpointRounding.AwayFromZero. That gives the 5 a customer expects and changes nothing for values that are not exact halves. It also leaves the later F12 check of $55|$3|$58 unchanged, since 2.75 rounds to 3 either way.

The comma problem comes from the item validation before save. It de-duplicates itemlist and joins it with a plain comma. It then doubles apostrophes and turns every comma into "','" to build a quoted IN list. A barcode like C,003 is split into 'C' and '003' at that step. Neither value exists, so the item probably ends up in itemerrorlist and the save is refused. Escaping a stray comma would not help, because the comma is both the separator and part of the data. The straightforward fix is to escape each element on its own (doubling apostrophes) and then join the elements directly with "','". The surrounding quotes are still added afterwards. Apostrophe handling stays the same, but it now applies per value, so no character inside a barcode can be confused with the separator.

Some edge cases still need a look. A barcode with both a comma and an apostrophe should come out as one quoted literal with the apostrophe doubled. Duplicates are still removed before joining. I also need to check whether other places build IN lists the same join-then-replace way. Changing the fixture item from C003 to C,003 might also break tests elsewhere that refer to C003. Only this test class seeds that row, but I will search for it anyway.

For the tests, I want the fixture item itself to carry the comma, so the whole grid flow runs with it. The F11 insert scenario types C,003 into the inserted row. After F12 it expects C,003|B002 in the grid. It then saves and asserts two things: the only message shown is "存檔成功,單據 No: 1", and so2 for sono 1 holds C,003 with qty 1 followed by B002 with qty 2, in seq order. Before the fix, that save is exactly what fails.

For rounding, the F2 scenario's expectation becomes 90|5|95, with a comment that 90 × 5% = 4.5 rounds half up. The copied document sono 2 should then show amount 95 next to netamount 90 and sellptype 2. Its detail rows stay A001|4|10 and B002|2|25, because only the header total depends on tax rounding. Together these assertions fix the midpoint behaviour in place, so a later refactor cannot quietly go back to banker's rounding.